The form viewer and issue detail screens cannot be built properly from the container. Each needs a factory for its link field list and reference list, and the container has no suitable default for that constructor argument. The form viewer's editor control and history control also need to be the right variant for the current mode, and the container has no way to pick one today. Separately, the plan viewer should receive the resource view model factory that wraps placeholders in the snackbar warning decorator, not a plain one. The goal is that these screens resolve with the correct collaborators, so they work as intended.

Today `LoadScreens` registers `FormViewerViewModel` and `IssueDetailViewModel` with a bare `RegisterType`. Autofac therefore fills every constructor parameter by type. For the parameter that builds the link field list and reference list, that either fails or yields a generic factory that ignores screen context. Nothing registered here produces the form viewer's editor or history control view models either. The catch-all `AnyConcreteTypeNotAlreadyRegisteredSource` at the end of the method would construct some concrete type, but it cannot choose between variants by mode.

I want to keep that selection logic out of the module body, so I'm moving it into a handler object. For the two screens I use the `WithParameter` overload that takes a predicate and a value accessor. That targets exactly the one constructor parameter that needs special treatment and leaves every other argument to normal resolution. Registering a whole lambda for each screen would have meant spelling out all their dependencies by hand. Both screens get the same predicate/factory pair, `IsLinkFieldListAndReferenceListFactoryParameter` with `CreateLinkFieldListAndReferenceListFactory`. The form viewer line goes through the local `handlers` instance, but the issue detail line names them unqualified. I need to confirm those names really resolve to the same members, or qualify them the same way.

For the editor and history controls I register delegate factories, `CreateFormViewerControlViewModelFactory` and `CreateFormHistoryControlViewModelFactory`. These go before the `ResolveAnything` source, and the explicit registrations take precedence over whatever that source would build. A fresh handler instance is created for each of those two registrations. That is harmless only if the handlers hold no state, which I should check, and reusing the one local `handlers` would be tidier.

The plan viewer part belongs in the other module. The snackbar-decorated `Func<IResource, ResourceViewModel>` gets a name, `SnackbarWarningPlaceholderProviderResourceViewModelFactory`, so the plan viewer can ask for it explicitly. Adding `Named` on its own would drop the default typed service, so I also need `AsSelf()`. Without it, existing consumers that take the Func by type would stop getting the decorated one. I'm updating the comment there to note the named consumer. The plan viewer's registration still needs a look to make sure it actually requests this name.

Tests should resolve `FormViewerViewModel` and `IssueDetailViewModel` from a built container. They should assert that the link field list and reference list factory is the handler-supplied one and that unrelated parameters still resolve normally. For each mode, resolving the editor and history controls should yield the expected variant. The snackbar-decorated Func should be resolvable both by type and by its name, and both resolutions should wrap the placeholder provider in the decorator.